When one canvas is copied from another, the images are shared by reference, but only the destination marks them as copied. A later write on the source canvas changes the shared image in place and corrupts the copy. Both canvases should stay independent after copying.

Right now the copy loop walks `from`'s nested hashtables, keyed by the horizontal key and then by `sourceKey`. It points the destination at the same image objects and sets `isCopied_vertical[sourceKey] = true` on the destination only. The comment even says the source's own marks are left alone. The destination clones before its first writable ByRect, but the source has no mark. It writes straight into the shared image, and the destination sees that write. So the copy-on-write only protects one side.

The fix is to mark the source too. For each horizontal key I look up `from.m_isCopiedHash[key]` as a Hashtable. If it is null, I create a new one and store it, since a source that was never copied may lack that row. Then I set `sourceKey` to true in it next to the destination mark, and I update the comment to match. Once the source clones, the destination still has a stale copied flag. That probably only costs one extra clone, not wrong data. A test should copy a canvas, write through ByRect on the source, and check that the copy's pixels are unchanged. It should also write on the copy and check that the source is unchanged.